Doc comments and inline comments across the coaching code point readers to architecture decision records by number, such as ADR-0081, ADR-0091, ADR-093, ADR-098 §5 and ADR-100. The numbering is not even consistent between files, and a reader with only the source cannot follow these references. The comments should stand on their own. They should explain what the code does, for example the corpus-model path versus the user-percentile path in peer comparison, or not-graded semantics, without sending the reader to an external record. No behaviour should change. Only the comment text is in scope.

The PeerComparison summaries describe two ways to place a player against the reference ladder. The corpus-model path uses a linear placement index over pooled features. The user-percentile path scores the player against population lines, picks a quartile band, and reads that band's cells. Several of these summaries cite ADR-0081 or ADR-0091, sometimes as the main subject of a sentence. Examples are "ADR-0081 over the corpus model" and "ADR-0081 over its user-percentile revision (ADR-0091)". Nearby DTO comments have the same habit with three-digit numbers like ADR-093 and ADR-100. The references add nothing a reader of the code can use, and the mixed formats suggest they have drifted.

I will strip the references and keep every sentence meaningful. Where the ADR number was only a parenthetical, as in "reference ladder (ADR-0081)" or the ProvenancePeerGroup and SourceUserPercentile summaries, I simply delete it. Where it was the grammatical subject, I rephrase. "ADR-0081 over the corpus model" becomes "Over the corpus model". "ADR-0081 over its user-percentile revision (ADR-0091)" becomes "Over the user-percentile revision", which still tells the reader that this path revises the corpus-model placement. An alternative would be to paste the decision text into each comment, but the summaries already explain the mechanics, so that would only add bulk.

The same cleanup applies to the other coaching files. In PlaybookEntryDto I drop "(ADR-098 §5)". In SnapshotMetricDto I drop "(ADR-093)". In PickAMatchRowDto and SessionMatchDto, "ADR-100: not-graded semantics" becomes "Not-graded semantics". Other files probably carry similar references, and a repository search for "ADR-" is worth doing. Constant values such as "peer_group", "corpus_model" and "user_percentile" stay as they are, and so does all code. Tests need no changes. A build with XML documentation enabled is enough to confirm the summaries are still well-formed.